In the SQL Server information class, the private field that holds the live SqlConnection is named as though it were a connection string. The event handler that captures the DBCC concurrency-violation output carries the same misleading name, and a doc comment repeats it. Anyone reading getDBMSName, getDBMSVersion or getMSDEConcurrencyViolations has to stop and work out that "ConnectionString" is really an open and close-able connection object. I want the field, the handler and the comment to be named for what they are, with no change at all in behaviour.

Right now the class keeps a private SqlConnection in a field called dbmsConnectionString. Both constructors assign to it. One passes the caller's connection string straight through. The other builds a string with a connection string builder from server, user and password. Each then subscribes OnInfoMessage to its InfoMessage event. getDBMSName and getDBMSVersion each create an sp_server_info command against that field, Open it, read, and Close it in a finally block guarded by a null check. getMSDEConcurrencyViolations does the same with DBCC CONCURRENCYVIOLATION(DISPLAY), and also attaches a second handler, dbmsConnectionString_InfoMessage, which stores the last message into sqlMsdeConcurrencyViolationStats.

The problem is only the naming. The field is never a string; it is the connection object whose Open, Close and InfoMessage members are used throughout. The handler name is derived from the field name in the usual "field_Event" style, so it inherits the same confusion. The doc comment on getMSDEConcurrencyViolations also refers to the handler by that name, so it has to follow.

I am choosing a plain rename to dbmsConnection and dbmsConnection_InfoMessage. I considered keeping the field and adding a separate string field for the actual connection string, since the constructors do have one in hand. But nothing later in these methods reads the string back, so that would add state with no reader. A rename that matches the type is the smallest change that removes the confusion. Keeping the "_InfoMessage" suffix preserves the existing convention, so the handler still reads as belonging to that connection's event.

Every reference has to move together, or the class won't compile. That means the declaration and initializer, the assignments and InfoMessage subscriptions in both constructors, and the command construction, Open, and null-checked Close in each of the three query methods. It also means the handler subscription inside getMSDEConcurrencyViolations, the handler's own declaration, and the doc comment that names it. Because the field and handler are private, nothing outside the class should depend on them. Still, I'll search the project for the old names in case of reflection or stray comments. The OnInfoMessage handler and the public surface keep their names.

Behaviour should be identical. The same connection objects are created, opened and closed in the same order, and the same handlers are attached. That includes the fact that getMSDEConcurrencyViolations adds its handler on every call, so repeated calls keep stacking subscriptions. That accumulation is a separate concern this rename does not address, and it probably deserves its own look. The null checks in the finally blocks also stay as they are.

For verification, the compiler is the main guard: a missed reference fails the build. Beyond that, I'd want a check, against a reachable server, that the name and version properties come back as before. I'd also want to confirm that after the concurrency-violation query, the stored statistics text is still populated through the renamed handler when the server emits the DBCC message, with newlines converted to "\r\n".